When an NCipCfg settings file has no Version element, the loaded configuration still reports the current version, so the version-upgrade check never sees the file as old and never upgrades it. A file missing the element should be detected as unversioned and upgraded. Settings built in memory and written out should still carry the current version.

Right now the version field is initialized inline with a new NFiboConfiguratorInfoItemVersion, like every other item. XmlSerializer overwrites only the elements present in the file, so a file without Version keeps that default. After loading, nothing tells a missing element apart from one holding the current value. CheckNewVersionFile probably relies on exactly that difference, which is why old files slip through. I could add a separate "was present" flag, but a null default already carries that meaning.

So I'll start version as null and keep its doc comment accurate. The getter has to stay non-null for writing, though. I'll make it lazy: return the field, creating a default item if it is null. This needs care. The serializer calls the getter when writing, so in-memory settings still serialize with the current version. But anything that reads Version after loading will create it too and hide the missing state. CheckNewVersionFile therefore needs to test the private field, or run before any such read, and I'll need to confirm which it does. Tests should cover three cases: a file without Version is treated as needing an upgrade, a file with Version loads as it is, and a freshly constructed object writes a Version element.